In MenuPanel, the field that measures how long the stats panel stays open is named as if it timed the settings panel. Anyone reading it, or the value sent with the StatsPanelClosed analytics event, could easily take it for a settings measurement. Please give it a name that matches what it actually times, with no change in behaviour.

MenuPanel keeps one float, SettingsTimer. It is incremented by Time.deltaTime every Update. It is set to 0 in the else branch of the toggle method that opens the stats panel. When the panel is active and gets closed, the value is sent with "UIEvent:StatsPanelClosed". So it only ever times the stats panel. The comments beside it already describe it that way, but the name says "Settings". The mismatch invites mistakes, for example someone reusing it for a settings-panel timer and corrupting the stats duration.

I'm renaming it to StatsTimer everywhere: the declaration, the increment in Update, the reset on open, the analytics argument, and the comment that names it. The field is private, so no other code can depend on the name. The timer ticking all the time and being reset on open stays as it is. Only the identifier changes, so the analytics payload and event names are unchanged. A quick check that opening and closing the stats panel still reports the elapsed seconds is enough.